When a combined UTDF file is read back in, each signal's offset is lost. The [Timeplans] section writes an Offset record, but reading ignores it, so a plan saved with offset 120 comes back without it. Reading should restore the offset after the phases are laid out from their splits, so that a save-then-open round trip keeps each signal's timing.

The combined-file reader loops over sections. It hands [Timeplans] to a TTimePlanFile and [Phases] to a TPhasingFile, and each one parses its own records. The Offset record is written but never read back, because the offset depends on where the phases sit. Those phase times only arrive in [Phases], and that section may come later in the file. So I can't apply the offset while I'm parsing [Timeplans]. The time plan file will keep the offset value, read as a decimal like the cycle length, in a shared TempDat array indexed by node. Both section readers get a reference to the same gTempDat before ReadSection.

Once the section loop reaches EOF, I walk gTempDat from index 1 to its upper bound. For each entry that is non-null, has bCalcCycle set, and belongs to a node whose time plan is a SynTimePlan, I call setDynPhases, then SetCYcle, then SetOffsetForInt with the stored offset. Nodes without data, and nodes whose time plan is not a SynTimePlan, are skipped. The round-trip test should check that an offset of 120 survives. It should also check that phase 4's offset equals phase 2's plus 300, modulo 600, with reference phase 2, which confirms the phases were laid out relative to that offset.